When a differential pulse measurement is loaded from older data, the start value behaves wrongly once it is linked to another value. If that source value changes, the step no longer turns its sign to match the direction from start to stop. The start value should drive the step direction the same way it does for newly created measurements. Without that, scans run in the wrong direction after linking.

In the deserialization setup, the old plain "Start value" entry in CommandParameters13 gets swapped for a CommandHParameter at the same index and linked to the old one. Right now that swap happens late, after RemoveHiddenMathParserIndexers("Index"), and also after the backwards-compatibility section that wires up the dependancies. Those dependancies, including the one that sets the sign of "Step" from start and stop, therefore bind to the parameter object that is about to be taken out. Afterwards the new H-parameter sits in the collection, but nothing listens to it. When it is linked to another parameter, for example another measurement's "Stop value", its changes never reach the step. I could rebind the dependancies after the swap. The simpler fix is to move the replacement block up to just after SubscribeToPulsesCollection(pulses), ahead of the dependancy setup. That way everything is built against the final object. The HSetpointParameter.ReplaceDoubleParameter calls stay where they are and still find an H-parameter by name. I should still check whether they also swap objects in a way that could unbind the dependancies.

For a test, I'll take a fresh DifferentialPulse and put a plain CommandParameter in place of "Start value" to mimic older data. Then I call OnDeserialization and link the start value to another instance's "Stop value". Setting that source to 2.0 should make "Step" come out at -0.005, a negative step going down toward the stop value. This shows the dependancy follows the new parameter.